The zone tests for the light and shadow damage zones each build the same scene by hand: a lamp above a trigger zone at (0, 1, 0), a damage script wired to that lamp with 10 damage per tick and the player layer excluded from occluders, and a player with 100 HP. They also repeat the "teleport the player and step once" pattern many times. The copies differ only in lamp height, intensity and zone height. I want the tests to share one setup so they are shorter, read as scenarios, and new zone tests can't drift from the common wiring. What each test asserts must stay the same.

Each of the three tests creates a Light named "Lamp" at some height and sets its intensity. It then makes a "Zone" at (0, 1, 0) with a trigger box of 2 by some height by 2, and adds either LightDamageZone3D or ShadowDamageZone3D. That script gets the same three settings every time: sourceLight set to the lamp, damagePerTick of 10, and occluderLayers of PlayerLayerOff. Finally each test creates a player with Player(10f, 1f). Only three values change between copies: lamp Y, intensity, and zone height (2 for the light test and the weak-light test, 6 for the shadow test). Moving the player is also repeated: set the transform to (x, 1, 0) and call Engine.Step(0.02f).

I'll put the scene-building into one generic helper over the zone script type, with those three floats as parameters. Each test then reads as a short scenario. The helper needs to hand back the lamp, the zone and the Health, because the tests change lamp.intensity and lamp.range, read zone.transform.position, and check health.CurrentHP. I could return a tuple, but two of the three tests need all three, so private fields on the test class are tidier. That works as long as the test framework builds a new class instance for each test, which is how xUnit's [Fact] normally behaves. The helper still returns the added script, because the weak-light test later calls Engine.Set on "requireOcclusionToCountAsShadow". I'll rename the local `light` to `lamp` so it matches the scene object and doesn't look like the Light type. A second small helper moves the player to a given x and steps once.

Three points need care. First, in the shadow test the blocker used to be created before the zone and the player. Now it comes after the helper call. It still exists before Load(), and the zone behaviour should depend on geometry rather than creation order, but I'll confirm that object order doesn't change raycast or trigger results. Second, the shadow test sets range to 20, which isn't a helper parameter. It stays as a separate assignment after the helper call. The light test relies on the Light's default range until it sets 3 and then 10 later, and that is unchanged.

Third, the weak-light test's first move used to set the position and go straight into Engine.Run(1f) with no single step first. Going through the move helper adds one 0.02s step before the run. The expected outcome is still 100 HP, because the light is too weak and occlusion is required, so an extra frame shouldn't change it. It does add a little more simulated time, which I'll keep in mind.

In the light test the blocker is still built inline with Box(Make("Blocker", 0f, 3f), ...), followed by a single step and the check that the zone's y lies in 1.1 to 3.3. Those are one-off actions and don't belong in a shared helper. Only the plain position-plus-step pairs get replaced.

No production code changes here. The tests should keep pinning down the same behaviour as before. The light zone hits on entry (90), hits again each tick while lit (80), does nothing when the lamp is too weak or out of range, follows a blocker into the 1.1 to 3.3 range, and goes back to (0, 1, 0) when the player leaves. The shadow zone behaves the same way under a blocker and returns to its hotspot. A weak light counts as shadow only after requireOcclusionToCountAsShadow is turned off. All these numbers stay exactly as they are, so any change in a result would point to a setup mistake rather than a behaviour change.